The report service fails when a received mail has no From header: instead of skipping the reply address, it throws while building the reply. Replies also leave out part of the feedback the service works out for the sender (the text in `eu`), so people do not see everything about their report. Headerless mails should be processed without crashing, and every reply should carry the full feedback.

When the service builds a reply, it reads `msg.Headers.From.HasValidMailAddress` directly. A message without a From header leaves `From` null, so this line throws and the rest of the handling is lost. I'll guard it with a null check so `to` simply stays empty. The library code that stores received mail and writes the receive log reads `From` the same way, so it needs the same guard. What the send path does with an empty `to` still needs a look. For the body, the three `string.Format` branches pass only `ew` as the feedback text. `eu` is worked out earlier but never reaches the reply, probably because it was left out when those branches were written.

I'll pass `eu + ew` in place of `ew` instead of adding a new placeholder to each format string. That keeps the argument order and numbering the same in all three branches and puts the `eu` text right before `ew`. When `eu` is empty, the replies read exactly as they do now. A test should feed in a mail with no From header and check that nothing throws and the address comes out empty. It should also check that the `eu` text shows up in the reply body in each of the three branches.